Changing a non-navigable association end's multiplicity should only update the stored value and never put a property into the code. Dragging an association end onto another class should move the end's property to that class. Today neither works cleanly, which corrupts the generated source.

When an association end's multiplicity changes between single and multi, the setter stores the value as a meta tag. It then calls UpdateFromEco(true) whenever IsMulti flips, with no check on Navigable. A non-navigable end has no property; its multiplicity lives in the association element. So re-modelling it probably regenerates a member it should not have, such as Employees on Shop.Company. I will add Navigable to that condition so only navigable ends are re-modelled. A test should make the Company end non-navigable, set "0..1", and check three things: Multiplicity reads back, IsMulti is false, and no Employees member exists on the type.

The other setter, around the participant change, starts by calling GetSciElement().Delete() before it even checks Navigable. For a non-navigable end that deletes or looks up something that is not there. For a navigable end it probably deletes the property before the navigable branch can move or rebuild it. I will drop that call and keep the comment, leaving removal to the navigable path. That branch still needs a look to confirm it removes the old property. The diagram test should reroute Association_1 to Class_3 and expect Class_2 to be left empty while Class_3 gains the end.